The receipts search page still asks the grid's data source to load "PTGLIB.PagedDataAdapter" and qualifies the user-code lookup through the ExciseWeb namespace. Now that the shared library is FENRIZALib, paging in the receipts grid should load the adapter from that library, and the create-user tooltips should keep resolving. It should match the other search pages.

In SearchReceipts the ObjectDataSource gets its TypeName as the bare string "PTGLIB.PagedDataAdapter". ObjectDataSource resolves that string at runtime, so nothing checks it at compile time. A name without an assembly part probably only resolves if the type can be found through the assemblies the web app loads by default. With the library now FENRIZALib, I give the assembly-qualified name "FENRIZALib.PagedDataAdapter, FENRIZALib" so the type is looked up in that assembly. SearchProperties, SearchAccounts and Users change the same way. GetData, VirtualItemCount and startRow stay as they are. I am assuming the adapter keeps those member names, and that still needs a check.

The row tooltip calls ExciseWeb.DataLayer.GetUserCodeString. I shorten it to DataLayer.GetUserCodeString, in line with the other short-name cleanups, such as the ConfigurationManager references. I still need to confirm that DataLayer resolves to that same class and not to a different DataLayer. To test it, page through the receipts grid and make sure rows load past the first page and the total count is right. Then hover a date cell and check it shows the create user, with "Unknown" when no user is found.